Checkers that keep folder links in place, such as the `_active` link under the shared Charm data folder, the database backup folder link and the logs folder link, do not report their work properly. When one of them creates or repairs a link, the run results do not count it as a change. In `--test` mode they do not flag that a link still needs to be made. The results summary should count a link as Changed/NeedsChange until it is correct, and as unchanged after that. Separately, `--debug` output should echo the command-line arguments the tool was started with.

The state-check tests pin the change counts that the result summary reports. On a fresh client, `check prep --test` counts 5 pending changes out of 7 checks. On a fresh server it counts 8 of 10, and `check prereq` counts 2 of 16. For checker 61, once the backup folder exists, the first `scheck 61` already reports `Chg=0` while the link to `C:\charm\backup\dbbak` does get made. So the linking checkers probably create the link and still return "no change". That is why the summary counts fall short and why a dry run can't say that a link is missing. I'll confirm this in the checker code before changing anything.

I want the operation that ensures a link to return whether it had to create or retarget it, and each linking checker to pass that through as its Changed/NeedsChange result. The other option is to have every checker inspect the link before and after the operation. That spreads the same comparison across several checkers, so I'd rather keep it in one place. In test mode the same comparison should run without writing anything, which leaves `--test` side-effect free. The existing assertion that `tasks.json` is not written already guards part of that.

Several edge cases need handling. A link that exists but points somewhere else counts as a change. A missing target stays an error, as the "Unable to find backup folder" path shows for 61. An already-correct link must come back unchanged, so that runs are idempotent. The `_active` checker needs the `default` folder under the shared data folder to exist before it can link to it. The test comment about which checker creates `/usr/share/Charm` under Mono says checker 9, but it should say checker 15, and I need to keep that note accurate. For debug output, I'll log the raw arguments at DEBUG level so that a trace shows exactly how the tool was invoked.

In the tests, the expected change counts go up by one: client prep --test becomes 6, server prep --test becomes 9, and server prereq becomes 3 in both test and live mode. The total run counts stay the same. I'll add a case that creates `/usr/share/Charm/default` and runs `scheck 16` twice, expecting `Chg=1` and then `Chg=0`, then checks that the `_active` link target is `default`. Checker 61 gets the same two-run assertion, and a logs folder case covers `scheck 62`. The debug test asserts the `DEBUG   args: check all --test --debug` line.